On systems where the desktop folder does not exist yet, or where there is no desktop shared by all users, the desktop path properties return a missing folder or an empty string. Anything placed on the desktop then fails. Both properties should always yield a usable, existing folder.

Right now DesktopPath and DesktopPathAllUsers just pass through what Environment.GetFolderPath reports for DesktopDirectory and CommonDesktopDirectory. On some systems the user's desktop directory is reported but has not been created on disk. On others there is no common desktop at all, and GetFolderPath gives back an empty string. Callers probably build file paths from these values, so a missing folder or an empty string breaks them.

For the user's desktop I'll wrap the path in Directory.CreateDirectory and return its FullName. That creates the folder if needed and is harmless if it already exists, so I don't need a separate Exists check. For the all-users desktop, creating a shared folder isn't appropriate. Instead, when the path comes back empty, I'll fall back to DesktopPath, which also makes sure that folder exists. If the user's desktop path itself came back empty, CreateDirectory would throw, so callers should still be looked at. A test should pin down that both properties return an existing directory and that the empty common desktop case resolves to the user desktop.